Every flick currently rises at the same angle: lift is a fixed tenth of how far the swipe goes up the screen, so a short swipe and a long one differ only in power, not in how they fly. Players cannot choose between a low drive and a lofted chip, and a long hard swipe never sails over the bar. Short swipes should stay low and fast, and long swipes should climb more steeply. The feel should not depend on the device's screen resolution. The test suite should reflect the new flight and cover a long swipe that clears the bar.

Right now the swipe-to-force conversion builds the force as the swipe's x sideways, a tenth of the swipe's y as lift, and the negated y toward the goal, all scaled by forcePerPixel. Because lift is linear in the upward distance, every straight-up swipe has the same ratio of lift to depth, so every shot leaves at the same elevation. The tests depend on this. The 300-pixel "Goal" swipe scores over the keeper with a shot of (0.0, 900.0, -9000.0). The 20-up swipe gives a y of 60, and the 800-up one gives 2400.

I want lift to grow faster than depth. The simplest way is to make it quadratic in the upward distance: swipe.y squared over Screen.height. That keeps the rule to one line in the same place. Dividing by the screen height keeps it in proportion across resolutions, since a swipe over the same fraction of the screen gets the same ratio of lift to depth on any device. Another option is to keep the linear form and pick between fixed angle bands. That would give jumpy, stepwise behaviour, so I prefer the continuous curve. Sideways-only swipes still get zero lift. Downward swipes already produce no shot, as the test for a reversed swipe pins down, so squaring away the sign causes no trouble there.

The numbers in the tests have to move. From the asserted values, the test screen height is probably 600 and forcePerPixel probably 5, with a final factor of 6. The 20-up swipe then gets a lift of about 3.3 per pixel force, so 20.0 after the factor of 6. The 800-up swipe jumps to 32000.0 in y while z stays clamped at -21000.0. A 300-pixel swipe now climbs far too steeply to score, so the Goal constant becomes a 120-pixel swipe. The time-attack scoring test uses the same shorter swipe. The level-gauge test's 140-pixel swipe should report (0.0, 980.0, -4200.0) and still score. The depth in that shot is now near the -650 floor but well short of the cap that the clamp comment mentions. The Miss swipe goes far to the right, so it should still go out, but I'll let the existing tests confirm that.

I also need a test for the new behaviour itself. In time-attack mode, a long straight swipe of 300 pixels should make the keeper play the high_catch animation shortly after the shot, at around 0.2 seconds. The ball should end up Out without any "Ball hits" message, meaning it clears the bar rather than striking the frame. The keeper's score should read 1. These assertions fix both the steeper flight and the keeper's reaction to it.

The doc comment on the conversion method also needs updating. It should say that lift grows with the square of the upward distance over the screen height, so short swipes fly flat and long ones steep. The torque and bend logic stays as it is.